The event dispatcher's two private dispatch methods are misspelled as "HanleEvent". The misspelling makes the code harder to read and search. Both overloads, and every call to them from the Trigger methods, should use the correct spelling "HandleEvent". Behaviour must not change.

In the Framework namespace, the generic Trigger<T> hashes typeof(T) into an eventId and calls the private HanleEvent(sender, int). The non-generic Trigger passes an IEventArgs value to the private HanleEvent(sender, IEventArgs). The misspelled name is all there is to fix. Searching the class for "HandleEvent" finds nothing, and the typo invites copy-paste spread if new overloads are added.

I'm renaming both overloads together so they stay a matched pair that overload resolution keeps apart by parameter type, and I'm updating both Trigger call sites at the same time. The methods are private, so other classes can't call them, but I still need to check for anything that refers to them by name as a string, such as reflection or a SendMessage-style call. No test should need new cases beyond confirming that both Trigger paths still reach their handlers after the rename.